Editing an elliptical arc behaves wrongly in two situations. Changing XRadius or YRadius leaves the arc's internal parametric angles untouched, so the visible start and end points drift to wrong positions on the resized ellipse. Dragging the start or end grip of an arc that is in its swapped orientation moves the wrong end, or rotates the whole arc, instead of moving only the end the user grabbed. After a radius change the arc should still start and end where it did. Each grip drag should move only the endpoint it stands for, with the other end left where it was.

Today the XRadius and YRadius setters check that the value is positive, store it, and call InvalidateBoundingBox. The comment there says plainly that the parametric angles are not recomputed. For an ellipse, the parametric angle of a given polar direction depends on the ratio of the radii. Keeping the old parametric values after a radius change therefore moves the drawn endpoints. The fix is to call RecalcCircleAngles after storing the value and before invalidating the bounding box, in both setters. I still need to check that RecalcCircleAngles derives the parametric angles from the stored ellipse angles and not the other way round. If it did the reverse, recalculating would just keep the drift.

In the grip handling, StartGismo always treats the dragged angle as the new mStartAngleEllipse and keeps the far end by setting the sweep to num minus ang. EndGismo only changes the sweep. Neither case looks at mSwapped. When the arc is swapped, the start grip probably sits at the geometric end and the end grip at the start. The current code then edits the wrong angle. I will branch on mSwapped in each case. For the swapped start grip, I change only the sweep, to ang minus mStartAngleEllipse. For the swapped end grip, I set the new start to the dragged angle and shrink the sweep so the old end, mStartAngleEllipse plus mSweepAngleEllipse, stays fixed. This mirrors the arithmetic the non-swapped branches already use, so I am not adding a second way of computing angles. The existing loops that bring the sweep back into the 0 to TwoPI range still run after either branch.

Tests should cover these cases. Resizing a non-circular arc must leave its start and end points on the same polar rays. A drag of each grip, with the arc both swapped and unswapped, must keep the opposite endpoint exactly in place. A drag across the zero-angle boundary must still give a sweep between 0 and TwoPI.